The header XML built for the Tecnos NFS-e requests starts with a malformed declaration, "<? xml", which has a space after the "<?". XML parsers reject it or treat it as a processing instruction with a bad target. The header must begin with a valid XML declaration so the webservice accepts it.

Cabecalho() builds the header by string concatenation. The first piece is "<? xml version=\"1.0\" encoding=\"utf-8\"?>". The XML spec requires the declaration to start exactly with "<?xml". With the space, a strict parser sees a processing instruction whose target is empty or invalid and fails. A lenient one at best ignores the declaration. Either way the payload probably gets rejected before the server even reads versaoDados. The fix is to remove that one space. I'm not switching to XmlWriter or XDocument, because the rest of the method is hand-concatenated and a rewrite isn't needed for this.

I'm leaving everything else in the method as it is. The namespace URIs have trailing spaces inside the quotes, and there is leading whitespace before the <cabecalho> element. Both are odd and may deserve a separate look. A test should parse the returned string with XmlDocument.LoadXml, which should succeed, and should assert that the string starts with "<?xml version=".